Every mini-game dialog (skip, leave current level, level finished, the first-level explanation and others) keeps its own pair of press and release counters. Each Ok/Never mind branch also plays the button click sound itself. This duplication invites bugs and drifts from how the regular levels handle dialogs. Mini-game dialogs should behave like the level dialogs: the click is recognized and the sound is played in one shared place.

In the explanation state, MiniGame03ManagerScript calls DugmeDijaloga with the objasnjenjePrviNivoPressedButtonDown/Up fields by ref. It then plays fxMenuPressedButton itself when case 1 is chosen. Those fields live on MiniGameManagerScript, next to similar pairs for skip, leave-current-level, watch out, relaxed mode, times up and level finished. The base ZajednickiManagerScript now owns a three-argument DugmeDijaloga. It tracks the pressed button in one dijalogPressedButtonDown field and plays the click sound itself when the press and the release land on the same button. So the per-dialog fields and the extra PlaySingle calls here are redundant. Keeping them would also play the sound twice.

I will drop the two ref arguments and the PlaySingle call in case 1. The rest of the branch stays as it is. One shared down-state is enough because only one dialog is active at a time, and the state is reset to 0 on every mouse-up. Any other mini-game manager that calls DugmeDijaloga still needs a look, to check it compiles against the new signature and does not play the sound on its own. A test should confirm that one Ok click gives exactly one sound. It should also confirm that a press and release on different buttons returns 0.